Asking the hot folder configuration service for the error documents of an instance fails whenever that lookup is the first thing done, because the service reference has not been set up yet. The lookup should work on its own, whatever else has or has not run before it.

Today GetErrorDocument calls Globals.Service.GetErrorDocuments(instanceGuid) directly. The comment there admits that Globals.Service is only set by DeleteConnectors, so if nothing else has set it first, the call dereferences null and throws. Callers should not have to know that they must trigger some unrelated operation first.

I want to create the remoting proxy lazily. When Globals.Service is null, I build the tcp URL from Properties.Settings.Default.Server, port 23062 and the type name of IHotFolderConfigurationService. Then I get the proxy through Activator.GetObject and store it in Globals.Service, so later calls reuse it. This probably matches how DeleteConnectors builds its connector, but I should check that its URL format agrees. A shared helper would avoid duplicating the setup, and I could still add one later. If the service is already set, nothing changes. There is no locking, so two concurrent first calls may each create a proxy, which is harmless. A test should call GetErrorDocument in a fresh process with Globals.Service null and confirm that it reaches the service and does not throw.